On the deck change screen, equipped card items taken from the pool gain another copy of each pointer, click and drag handler every time the screen opens. After a few visits, one hover, click or drag fires the handler several times. Each item should react exactly once per event, however often it has been reused.

When an equipped card item comes from the pool, the code calls Setup, parents it under _equippedCardsContainer, and then subscribes CardListItemOnPointerEnter, CardListItemOnClicked, CardListItemOnPointerExit and the three drag handlers with plain += each time. The existing comment already admits the cause: a reused item keeps its old delegates, so every reopen stacks one more subscription. A click or drag then runs the view's logic once per stacked copy. I will rewrite that comment to describe the fixed behaviour.

The smallest fix is to unsubscribe each handler just before subscribing it. C# removal of a delegate that is not in the list does nothing, so fresh items are fine, and a reused item ends up with exactly one of each. Unsubscribing when an item goes back to the pool would also work, but that release path probably lives elsewhere and could be skipped, so I keep the fix at the single place where items are wired up. A test should fetch the same pooled item across several screen openings, fire each event once, and check that the matching handler runs only once.